After the second digger becomes active in the job scene, its dig animation can stay frozen on the first frame, even though the arm wiggle animations play. The dig animation should play whenever the digger is shown, and a test should catch it if it does not.

The job test already runs about 1800 frames and checks that Arm1 or Arm2 leaves "wiggle1". It never checks the Digger2 image. This is probably how the frozen dig went unnoticed. ImageAnimator.Play guards on running, which becomes true only once the coroutine begins. When the object is disabled, Unity stops the coroutine, but running stays true. When the digger is shown again, Play assumes playback is still going and does nothing. The sprite then stays on "dig1".

The fix is to set running back to false in OnDisable. Then the disable that stops the coroutine also clears the flag. I prefer this to removing the guard in Play, because the guard is there to stop double starts. In the test I look up Digger2's Image and track whether its sprite is ever non-null and different from "dig1" over the same frame loop. I then assert that it changed, alongside the wiggle assertion.